When building a Dravevik fails, either on a single word or on assembling the whole video, the fragment's failure path is meant to log a "Failed to Build Dravevik" event and show a warning dialog. If the fragment has no Dravevik model yet, though, that path itself throws a null reference exception. The user gets a second crash instead of the warning, and the failure is never tracked. The failure path should always track the event and show the dialog, even when the model is missing.

In the handler that reacts to the creation service's failure messages, both the word-failure branch and the Dravevik-failure branch first check that _fragment is not null and IsAdded. They then call Global.Tracker.Track with _fragment._dravevik.Id.ToString() as the "Dravevik GUID" property. Nothing checks _dravevik. A failure can arrive before a Dravevik record has been created, for example when the first word can't be fetched, so _dravevik is probably still null then. Reading Id throws before EnvironmentHelper.DisplayDialog runs, which means neither the tracking nor the warning happens.

The fix is to read the id with a null-conditional and fall back to Guid.Empty, then call ToString on that. The event keeps the same property name and shape, so analytics still gets a GUID-formatted value, and the dialog line after it is reached. I could wrap the tracking call in a try/catch or skip tracking when the model is missing. But the failure event matters most in exactly this case, and swallowing exceptions would hide other problems. Both branches need the same change because they share the expression. The other properties read _fragment._sequence.Words.Count and Sentence; the sequence is probably always set by the time a build is requested, but that deserves a look.

A test should make a word impossible to fetch before any Dravevik exists. It should then check that the warning dialog appears with its positive button, and that the tracked event carries an all-zero GUID instead of the app crashing.